Date filters on the ReferencedOn column misbehave when a row's stored value carries a time of day. "Is greater than" on a given day keeps rows from later on that same day, and "is less than or equal to" drops rows from that day. Filtering should compare calendar days only.

The filter builder turns the proxy's value into a day with DateTime.Parse(...).Date, so the threshold is midnight. For the "referencedon" field it compares Li.ReferencedOn.Value against that threshold as a full DateTime. For the greater-than operator, a row stamped 10:00 on the chosen day is later than midnight and passes, even though its day is not after the chosen one. For the less-than-or-equal operator, that same row fails even though its day is equal. Rows with no date still pass both operators, as the existing comment says. That behaviour should stay.

The fix is to take .Date on the row value as well, so both sides of the comparison are plain days. Stripping the time off the threshold alone is not enough. The other date operators, such as greater-than-or-equal, less-than and equals, probably have the same mismatch and need a look.

Tests should use a row with a mid-day time on the filter date, and check:
- it is excluded by greater-than and included by less-than-or-equal;
- a null ReferencedOn still passes both operators.